The full map can throw a null reference when the current quest has no target quest but its scene still matches the level being loaded. Opening or updating the map in that state should not crash. When no target quest is set, the map should fall back to the same behaviour it uses when the quest is in another scene, instead of trying to read a target area that does not exist. This matters because players can reach that state during normal play, and the map then stops working.

In FullMap, three places pick a quest scene, and four comparisons then check it. One branch reads it from Character.GetInstance().currentQuest.targetQuest.currentQuest.questSceneLevel; the other branch, chosen by a condition just above, probably covers the case where targetQuest is null. Each place then checks only questScene == GameManager.levelToLoad before calling getTargetArea, getTargetAreaRadius or getTargetAreaOffset on targetQuest. The comment in the first spot says this path "relies on targetQuest being set". So if targetQuest is null and the fallback scene happens to equal levelToLoad, those calls dereference null.

My fix is to add a check that targetQuest is not null to each of those four scene comparisons, so a missing target sends the code down the existing else path. I could instead return early, or cache targetQuest in a local variable, but that would change what the else branches do. The else branches already handle the case where there is no usable target, and the offset block already guards currentIndicator against null. All four sites need the same condition; if one is missed, the crash just moves elsewhere in the update.

One edge case still needs a look. In the else branches, currentIndicator or related values may also be unset when there is no target quest, and I should confirm that is handled.

A test should set a current quest with a null targetQuest whose scene equals GameManager.levelToLoad. It should then open and update the map and assert that no exception is thrown and that the fallback area is used. A second case should confirm that a set targetQuest still supplies the target area, radius and offset.